The HSPR business-rule classes, the community info class among them, still pick their SQL through the old DbParamtersEnum names: Add, Edit, Delete7 and Filter5. They also import the RMS namespaces, which they do not need. The shared enum now uses descriptive names for the same operations. These classes should use those names so they build against it and read clearly, and the stray RMS imports should go. The behaviour of insert, update, shielding a record and the filtered list query must stay exactly as it is.

This class builds an RDAHSPRCommunityInfo, sets its Item or InfoID, and asks SQLParamters for a statement keyed by a DbParamtersEnum value. The result goes to DAccess.DataTable. The values it passes are Add, Edit, Delete7 and Filter5. Delete7 and Filter5 in particular say nothing about what they do. The HSPR data-access classes probably now switch on Insert, Update, Shield and ListFilter instead. That means these callers have to move with them, or they ask for a case that no longer matches. I still need to confirm how the RDA side maps each value.

The fix is a straight rename at each call: Add becomes Insert, Edit becomes Update, Delete7 becomes Shield and Filter5 becomes ListFilter. Shield fits because the InfoID method looks like a soft hide rather than a real delete. I could instead keep the old names as aliases in the enum. That would leave two names for one meaning, though, and the sibling classes (SurveyCust, SurveyType, SurveyAccess, ServPerson and the Community* ones) are switching to Insert and Update in the same way. The using lines for RuleDataAchieve.RMS and DBComTables.RMS bring in nothing the class uses, so they go as well. Every other line stays as it is, including the row check after insert and the Dispose calls.

The risk is a wrong mapping, most of all Delete7 to Shield and Filter5 to ListFilter, because those numbered names are unclear. A test should run insert, update, shield and the filtered list against a test database. It should check that the same SQL or procedure runs as before: insert still returns its row, shield hides the record by InfoID, and the list filter returns the same rows.